Every minigame ends by calling die with a bare 0 for a loss or 1 for a win, and so does the wolf runner. These magic numbers are easy to mix up and say nothing about intent. End-of-game calls should state plainly whether the level was completed or the game ended in failure.

In IgluClicker, die(0) runs when the player fails, after StopAllCoroutines and the "END GAME BAD" log. die(1) runs when placed reaches igluBricks.Length. The meaning of 0 and 1 lives only in the log text beside each call. I'm giving die in MainGameScript named flags in the EduUtils.Interface namespace, END_GAME for the bad path and COMPLETE_LEVEL for the good one. I'd rather use an enum than named int constants, because an enum lets the compiler reject a stray literal other than 0. MainGameScript is already referenced fully qualified here, so the flag type needs its own using EduUtils.Interface to be used unqualified.

Every caller has to change together, or the die(1) calls won't compile once die stops taking an int. That covers the other MainGameScript subclasses and WolfRunner, which calls mainScript.die. The mapping has to stay exactly 0→END_GAME and 1→COMPLETE_LEVEL. Whatever handles die should probably still branch on the same outcomes, and that handling still needs a look. A test should check that a full iglu reports completion and a lost game reports END_GAME.